In the bag-toss mini-game, a bag that is thrown forward but falls short does not reliably settle: it keeps some velocity or spin after landing instead of coming to rest on the ground. After pressing Restart, a bag thrown in an earlier try is not reliably put back at its starting spot either. Both should be fixed so that rounds behave consistently.

The test for the second try currently throws Sacs_3[1] with Toss(…, 0, -0.2f), so it is barely pushed and lies on the ground. That makes it pass even though a bag that really travels forward may keep drifting or spinning. I want the scenario to toss the bag forward, with 0.5 on both axes, and then, after two seconds, require that velocity and angularVelocity are exactly zero and that the height stays between 1 and 1.3. This probably means the game code has to put a landed bag to sleep or zero its motion once it counts as at rest, instead of relying on physics to slow it down on its own.

On Restart the test already checks that Sacs_3[2] returns to (-7, 3, 0). The bag thrown in the second try should also go back to its slot, which the test will check at (-5, 3, 0). So the reset code has to restore every bag that was thrown, not only the last one, and it probably also has to clear leftover motion so the bag stays where it is placed.